When a customization element is added to or removed from one of its containers after loading, Save does not write that change: the file on disk still holds the old list. Edits made in code should persist like any other edit.

Today the container's OnRemoveComplete only calls the base, and OnInsertComplete works out the owner, stepping up to Parent when the owner is a HeaderSection, but then does nothing with it. So no part gets flagged, and probably Save skips parts it thinks are clean. The fix is to mark the owner's part on both insert and remove, but only outside parsing: checking CustomizationSection.IsParsing keeps a freshly read file from looking edited. One shared helper handles the odd case. A list hung under the header section belongs to the section itself, and for a CustomizationSection the part to mark is its workspaces, through SetWorkspacesAreModified. Any other owner gets its own SetIsModified.

Other collections need the same treatment. The LSP file list and the element collection's removal path are being changed alongside this. A test should load a saved file, add and remove toolbar items, pop menus, accelerators and mouse button items, call Save, reopen the file, and check that every edit was written.